When entry editing is switched on for a thread-style column, editing an existing entry should work like the SharePoint rich text editor: the entry opens in an editable region holding its current HTML, and what is submitted is the region's content. The saved entry must appear on the display form exactly as typed, including new lines, literal "<" and ">" characters, and text that looks like a tag.

I am not sure how the edit command (the "0_0" command on an item in the list view) presents an entry today. It probably uses a plain field, so the rich editor's markup and submit hook are missing and content does not round-trip. The real form's behaviour is what I want to copy. The entry sits in a div marked contentEditable="true" whose InputFieldId names a hidden input. On submit, RTE.RichTextEditor.transferContentsToInputField is called with the div's id, and that input is named after the column's CommentEditor field. I will build that structure on the rendered edit page, then read the posted editor field when the form is saved.

Encoding is the tricky part. The stored entry "Price a&lt;b" is already HTML, so it must go into the region unchanged: not decoded to a raw "<" and not encoded a second time. The posted value is also HTML. A typed new line comes back as a div, and typed angle brackets come back as entities. It should be stored and shown as given, with no extra escaping that would turn "&lt;" into "&amp;lt;". My test checks three things. The region's id matches the argument of the transfer call. The editor input's id matches InputFieldId. The display form shows the typed HTML exactly, right after the entry header's ":</div>" and before "<br/>".